A scripted touch with a large drag but a short or zero duration moves the finger by the whole distance in one or very few frames. Gestures and drag handlers see huge jumps and may misread the swipe. Long drags should move in small per-frame steps regardless of the given time.

Right now Touch works out the frame count from the seconds alone: the rounded result of seconds divided by Engine.FrameLength, with a floor of 1. Each frame then moves the finger by dx/frames and dy/frames. A 300-pixel swipe with seconds of 0 therefore becomes one frame that covers all 300 pixels. Anything that checks drag thresholds or speed per frame probably sees a teleport instead of a drag.

My plan is to set a maximum per-frame step as a named constant of 20 pixels. When dx or dy is nonzero, frames becomes at least the larger absolute offset divided by that step, rounded up. I keep the time-based count as a lower bound, so slow drags stay slow and only fast ones are stretched. I choose this over dropping the seconds argument because the seconds argument still matters for holds. The loop condition already runs whenever there is movement, so the zero-seconds case works. A pure hold with no movement is unchanged. A test should check that a 100-pixel drag with zero seconds moves no more than 20 pixels per frame and ends at the full offset.